Several comments in the boss settings pages claim more than the code does. They say every setter on a page calls UpdateView before writing the config, and they explain the double casts by pointing to one specific UpdateView overload. Reword them so readers of this code are not misled.

In the Smuggler page, the comment on the ArenaFighterEvent Enable setter says every setter on the page calls UpdateView before writing the config. That holds for scalar setters like this one. Zone-list setters work the other way, though: the Sanitar Factory4Day branch writes the config first and then calls UpdateView. I still need to check whether the zone setters on this page do the same, but the wording "every setter" is probably wrong either way. I will narrow it to "the other scalar setters on this page". I could reorder the zone setters to fit the comment instead, but that changes behaviour just to make a comment true, so I will fix the comment.

The comment on the Time setter says the long is widened to double so that one numeric UpdateView overload takes it. That is a claim about how the overloads resolve, and nothing here backs it up. I will keep only what the line itself shows: both sides go to UpdateView as double, a long beyond 2^53 can lose precision so two large times could compare equal, and the config still stores the exact long. The matching Time comments in Shturman, Glukhar and CultistPriest get the same trim. No behaviour changes, so a clean build is the only check needed.